When the fuel tank panel opens for an unlinked tank, it still shows the control unit of the tank viewed before. Choosing that same unit for the new tank then fails to link it. The panel should start empty for an unlinked tank so any unit can be chosen.

The panel is reused between tanks. On refresh it rebuilds the list with RefreshList(). If the tank's ParentEcu is set and appears in PopupList.items, it writes that Id into SelectedItemLabel and PopupList.value. Otherwise it changes nothing, so the label and the popup value keep whatever the previous tank had. That is misleading on screen, and it has a worse effect too. When the user opens a second tank and picks "ECU_0", the value probably does not change, so no selection event fires and the tank never gets a ParentEcu.

The fix is to clear both the label text and PopupList.value to null in the other branch. That way the next pick is always a real change. I don't want to set the value to the first list item by default, because that would suggest a link that does not exist. The label's UILocalize stays disabled in that path, which still needs a look. A test should fit one unit and two tanks, link each tank through the panel with "ECU_0", and assert that both tanks end up with the same ParentEcu and that no errors are logged.